When a weapon is out of ammo and the player holds the controller trigger down, the "empty" click sound and floating "empty" text repeat every frame. Keyboard and button presses fire the feedback only once. Holding the trigger should behave the same way: one click and one text per pull.

In bombGun's out-of-ammo check, the keyboard and joystick button use Input.GetKeyDown, which is true only on the frame the key goes down. The trigger is read with Input.GetAxis(_player.js_axisShoot) >= 1, which stays true for as long as the trigger is held. So with qntShoot at or below zero and this gun equipped as idWeapon1, every held frame plays audioEmptyToShoot and instantiates another txtEmpty object. I need a rising-edge check for the axis. I'll keep a bool, triggerHeld, that records whether the axis was at 1 on the previous frame. The axis then counts as a press only when it is at 1 now and was not at 1 last frame. I update the bool every frame after the check, outside the ammo condition, so the state stays in step even when the player has ammo.

I'm using a simple per-component bool rather than a shared input helper, because every weapon script (bazuca, simpleShotgun, Rifle, Shotgun) repeats this same block and needs the same fix.

A test should hold the trigger with zero ammo and expect exactly one click. Releasing and pulling again should produce a second click. Key presses should be unchanged.